The delivery-place converter no longer compiles. The TypMiejscaDostawy enum it maps to and from has had some members renamed: Domyslny, Nabywcy and ZDokumentu now have different names. The converter is still needed so the display labels for delivery-place type round-trip correctly in the UI. It should build against the enum as it is now. The user-facing labels and the Brak fallback for unknown input must stay exactly as they are.

This converter does two things in its two switches. It turns a TypMiejscaDostawy value into one of the label constants, and it turns one of those label strings back into an enum value. Both directions fall back to Brak when nothing matches. The switches still use the old member names Domyslny, Nabywcy and ZDokumentu. The enum now names these Domyslne, Nabywca and WpisanyNaDokumencie, so the case labels no longer resolve. Zamawiajacego, Odbiorcy and Brak are unchanged.

The fix is to point only the enum side of each case at the new members. I leave the string constants Domyslny, Nabywcy and ZDokumentu alone, because the comment says labels must match the constants exactly and those labels are what users see and what bindings compare against. I could rename the constants to follow the enum. That would risk changing label text or breaking code elsewhere that refers to them, so I won't. I should also search the rest of the project for other uses of the old member names, which probably need the same rename. A test should round-trip every enum member through Convert and ConvertBack and get the same value back. It should also check that an unknown string and an out-of-range integer both come back as Brak.